The failed-stage Twitter button handler in FailedPanelManager declares tweetText as an empty string and then overwrites it on the next line. Behaviour is fine, but the redundant assignment is noise. This matches a cleanup of needless locals and casts being made across the project. The wanted code is cleaner and reads consistently, with unchanged behaviour.

Today OnTwitterButton sets tweetText to string.Empty and then assigns it a random entry from ConstantsManager.TWEET_STAGE_FAILED_MESSAGE, chosen with Random.RandomRange over the array length. The first value is never read, so it is a dead store that analyzers flag. I will declare and initialise tweetText in one statement with the same random pick. The SEPlay(0) call and the hand-off to CommonObjectManager.OnTwitterButton stay exactly as they are, so the behaviour is identical.

I could also swap the Random.RandomRange call for Random.Range, but that is a separate concern and I am keeping this edit purely cosmetic. The same pattern sits in ClearPanelManager's twin handler, so I am tidying it the same way. Related dead locals and casts elsewhere in the project get the same cleanup. There is no logic change, so no test is needed beyond confirming that the button still posts one of the failed messages.